The usrRenrorix tests do not run the program as a user starts it. They host the control in a bare form and wire the LibM5 objects by hand. They force the dial, send FLIST themselves, and call internal methods instead of pressing keys or dropping files. As a result, the real startup path (splash, instance check, automatic connection over the USB modem through the machine's phonebook, loading the function list) is never exercised. Breakage in how the form handles keys or dropped files would also go unnoticed. The tests should drive the actual application from start to close.

Right now Apri builds a plain Form and docks a usrRenrorix in it. It writes a private M5rx.pbk under TestEnv.AppData and creates a Custom ClassConnection pointing at that file. It then calls ClassM5Dut.CreateOjects with the control's labels and boxes, and InitDownload. After the form is shown, the test pushes RasDut into Connecting and waits for CONNECTED and srnum "12345678". It sends FLIST itself, builds the ClassFlist, fills the autocomplete and enables txtCmdRenrorix. The log is a list filled by the ClassM5Dut callback. Dispose stops the display thread and the polling before closing the form.

All of that copies what the form is supposed to do, so the tests could pass while FormRenrorix's own load-and-connect sequence is broken. The individual tests take the same shortcut. They call SendTypedTxt and AddTxtCmdLAstDos directly, and they load list files by reflecting into the private UsrConfigFile1_BtnLoadFile with the button disabled by hand and `true` for showing. That hides a real gap. The form's drag-drop branch for txt files never disables btnLoadFile and always passes `true` instead of honouring chkShow. That branch therefore has to change along with the test.

My plan is to start the program the way MyApplication does, with My.MyProject.Application.Run on an STA background thread, and set a Finito event when the run returns. I find the visible FormRenrorix in Application.OpenForms, taking a copy with ToList because the splash may close while I enumerate. I take its RX and read its private M5Dut field by reflection. Then I wait until RX.Flist exists and the command box is enabled. I considered keeping a custom ClassConnection with a test phonebook, but the form picks its connection on its own. So the entry has to go into the machine's phonebook at ClassRasBook.CreaPathPhonebook, with the port that SerialRig.Init provides.

The phonebook belongs to the machine, so I save any existing content first. On dispose I write it back, or delete the file if there was none. Dispose now closes the form, waits up to 30 seconds for the run to end, and waits for RasDut.IsClosed, because the program hangs up on its way out. Nothing needs stopping by hand any more. The log now comes from LogRenrorix.txt. I keep only lines containing "] " and strip everything up to it, so the log can be read on demand without the old locks.

Input goes through the real handlers. A key press is OnKeyDown invoked on txtCmdRenrorix with Enter, Up or Down. A file drop is OnDragDrop invoked on RX with a FileDrop DataObject. This probably depends on the form subscribing to RX's drop event, which I still need to confirm. The existing command-history, empty-command and upload tests keep their assertions and only switch to these helpers.

One new test should pin down startup. In the log, "ControllaIstanza end" must come before "FormRenrorix_Load: start". The link must be connected, srnum must be "12345678", and the log must contain "ComChanged: " followed by the port and "M5 USB". The first Flist tab must read FLIST, and DTIME must be in sortList. A second test should drop an .M5F file. It checks that M5Flash1 gets the path and becomes visible, and that clicking menuFlash hides it again.